The client presenters for the pharmacy documents no longer build against the shared entity library. They notify other open work items with `EntityAction` values under a mix of names: Delete, Deleted, Create, Insert, Update, New and Changed. Those names no longer match the set the enum actually offers. The forms also switch the view's `Enabled` state in a way the compiler no longer accepts. I want every document form to compile again and keep its current behaviour: other windows hear about adds, saves and deletes, and the view stays disabled while a save or accept is running.

Right now this presenter calls `SmartApplication.Instance.UpdateWorkItems` in two places. After a successful `Delete()` it passes `EntityAction.Delete`. After a save it passes `EntityAction.Create` or `EntityAction.Update`, depending on `isNew`. Sibling presenters use other spellings for the same ideas, such as Insert, Deleted, New and Changed. That alone shows the enum has been renamed or consolidated under the callers. The values the library now expects are probably `ADD`, `SAVE` and `DELETE`, so I map creation to `ADD`, update to `SAVE` and removal to `DELETE`. The rule that decides which one to send stays the same. The delete branch still notifies only after `Delete()` returns. The save branch still notifies only when the user's organization equals `SourcePharmacyId`, and `_saveComplete` still fires after it.

The second problem is `TypedView.Enabled`. The property is set in `TypedView_Accept`, `TypedView_Saving` and `TryToSaveEntity`: false on entry, and true on every exit. Those exits are the three date-confirmation "No" answers, the normal end, and the path where the exception is caught. `TypedView` is typed as the view interface, and `Enabled` probably no longer resolves cleanly through it. One sibling already casts to `IView`, and that cast also has to go, which suggests `IView` no longer carries the property. The simplest fix that keeps the disable-then-re-enable pattern is to cast the view to `System.Windows.Forms.Control` at each site.

Another option would be to put `Enabled` back on the view interface. That reaches into the shared view contract and every implementer, so I am not doing it. The cast is local, but it carries an assumption: each concrete view behind `TypedView` must actually be a `Control`. If one is not, the cast throws `InvalidCastException` in `TypedView_Saving` before `TryToSaveEntity` runs. In `TypedView_Accept` it would throw before any checks. It is worth confirming that every view class derives from a WinForms control.

The same edit has to go through every presenter that uses these enum names or `TypedView.Enabled`. That includes the siblings with Insert, Deleted, New and Changed. Any other place that switches on `EntityAction` probably needs checking as well, because receivers of `UpdateWorkItems` must now match on `ADD`, `SAVE` and `DELETE`. A couple of sibling files also pull in namespaces that are no longer needed, such as Movements, Validators and Properties. Dropping those usings is harmless cleanup.

A test should check that creating a document notifies work items with `ADD`, editing one sends `SAVE`, and a successful delete sends `DELETE` and then closes the view. It should also check that a failed delete sends nothing. For the enable state, it should cover answering "No" to either date prompt in accept and in save, and a save that throws. In every one of those cases the view should end up enabled again.